The hand-built XML from `ReviewAssetTask.RanderToXML` breaks when a field value contains characters that are special in XML. If an asset id, native id, task id, language code, file extension or account id contains `&` or `<`, the output is malformed, or it reads back with the wrong content. String values should come out properly escaped so the document always parses and returns the original text. The current layout must stay the same: element order, indentation, newlines, `assetId` always written, and the other asset fields left out when null. Consumers depend on that format.

`RanderToXML` builds the document by concatenating each getter's result between literal open and close tags in a `StringBuilder`. Nothing touches the values on the way in. A value like "A&B" or "x<y" goes into the output raw, and the result is no longer well-formed XML. The doc comment says this openly ("no escaping"). The fix is to escape every string-valued field before it is appended: `assetId`, `assetNativeId`, `assetTaskId`, `targetLanguageCode`, `fileExt`, `sourceAccountId` and `targetAccountId`.

The imports suggest other routes. I could rebuild the method on an `XmlWriter`, or fall back on `XmlSerializer` or the `appendElements` path the comment mentions. Each of those would probably change the exact output: indentation, line endings, possibly element order, and how null fields are handled. This method exists to produce one specific shape. So I'm keeping the concatenation and wrapping each string value in `SecurityElement.Escape`, which turns `<`, `>`, `&`, `"` and `'` into entities. That needs a `using System.Security` directive. I'll also update the summary comment so it says values are escaped, instead of the current "no escaping".

Nulls need a check. `assetId` is appended even when it is null. Today that gives an empty element, because concatenating null yields nothing. `SecurityElement.Escape(null)` returns null, so the concatenation still produces `<assetId></assetId>` and that behaviour holds. The other fields are already guarded by their null checks, so Escape only ever sees non-null strings there. I'm leaving `eventId` and `createDate` unescaped. `createDate` goes through `xmlJavaDateTime`, which probably emits only date characters. `eventId` is probably a non-string identifier, but I should confirm its type. If it can carry arbitrary text, it needs the same treatment. One more change: apostrophes will now be written as `&apos;`. That is valid XML, but anything comparing output strings exactly, rather than parsing them, would see a difference.

Tests should cover four things. First, feed each string field a value with `&`, `<`, `>` and quotes, then check that the result loads into an `XmlDocument` and each element's inner text equals the original value. Second, check that a task with a null `assetId` still produces an empty `assetId` element. Third, check that null optional fields are still omitted. Fourth, check that plain alphanumeric values produce exactly the same string as before, so the format stays stable.